The menu tests that start a mission still stub the round scenes by registering an empty loader with SceneManager before clicking Start. Because of that, they never check that the real round scene loads. The tutorial test also reads the energy count straight from the preference store instead of asking the energy manager. The tests should press Start the way a player does, let the real round scene load, and confirm it is loaded. Energy should be checked through the same interface the game uses, so the tests catch real regressions in mission start.

Right now the tutorial mission test and the later low-power test both call SceneManager.Register with a no-op loader for TutorialRound and "RoundMainT1_1" whenever the scene is not yet registered. Then they click MissionsView.StartButtonClick. With the stub in place, the final check on SceneManager.GetSceneByName(TutorialRound).isLoaded proves nothing about real loading. The energy check reads KeysContainer.EnergyKeys.EnergyCountKey through IPreferenceManager, which ties the test to the storage layout rather than to the behaviour.

I plan to drop both stub registrations and let the real scenes load. In the tutorial test I will run the Start click through Commands.Execute from Brarorix.Host rather than Do. That probably runs the command without the extra wait or settle step that Do may add, so the energy, stash and LoadingView assertions see the state right after the click. Loading is probably asynchronous now, so I add a "wait 1" before asserting that the scene is loaded. The energy check moves to IEnergyManager.GetEnergyCount() and still expects 9. The low-power test keeps using Do for Start and LowPowerView.ProceedClick and still checks that the round ID is 2.

The download text on MissionsLineUIItem needs to sit under its DownloadingPanel, so the host setup reparents it on the LineItemPrefab. That fix is in the host, not in this test. The tests should pin down three things: energy drops to 9, the stash holds line 0 and round 11 with the task text, and the tutorial scene is actually loaded after the wait.